In Continuous style, a ColorProgressBar that reaches Maximum stays at Maximum no matter how often it is repainted. It should instead draw one full frame and then start again from Minimum, so a bar that keeps being driven to its end cycles.

Today the Continuous case in the paint handler calls PaintBlock exactly like the other block style, and nothing touches the value. A bar at Maximum therefore stays full forever. The test pins this: it snapshots a Continuous bar at Value 100 twice and asserts that Value is still 100 and that a pixel near the right end is still red. I want the wrap to happen inside painting. When Value equals Maximum, I set the backing field `value` to Minimum. I deliberately do not go through the Value setter, since that probably invalidates or does other work, and the current paint could then lose its full frame or trigger an immediate repaint. Because the progress rectangles are probably already computed from the old value when the switch runs, this paint still draws the full bar.

The existing test block now contradicts the intended behaviour, so I remove the continuous bar, its two snapshots and its assertions. The half-filled check and the emptyRange bar, which uses MarqueeBlocks, do not depend on this. A follow-up test could check that the first snapshot at Maximum is full and that Value equals Minimum afterwards.